The code that picks the image-processing module for an X3F file stores the values read from the file in local variables named as colour, capability and process version. Those names do not match what the values actually are, which misleads anyone tracing module selection. The names and comment should describe the real values.

Right now the method declares fileColor as a string, ullFileCapability as a UInt64 and ulFileProcessVersion as a UInt32, and fills them through ref arguments to checkX3FFileVersion. It then passes them to SelectDllCapabilityData.selectDllCapabilityData in the order UInt32, string, UInt64. As far as I can tell from checkX3FFileVersion, the string is the camera model, the UInt64 is the process version and the UInt32 is the X3F file version. I still need to confirm that against its body. The nearby comment repeats the wrong names, so both have to be fixed together.

I'll rename the three locals to cameraModel, processVersion and x3fVersion and reword the comment to match. Each type and argument position stays the same, so the calls and the selected entry should not change. The one real risk is mixing up a name with its position, so I'll check each ref slot and each selectDllCapabilityData parameter against its meaning before renaming. An existing selection test, or a new one that fixes the module chosen for a known version, model and process version, should show identical results before and after.